The mini EMR keeps its patients, orders and lab answers in a JSON data file. Orders in that file carry no date of their own, yet the questionnaire prefill sorts answers by an order date to find the newest one. Prefill should take a patient's most recent answer to each question from the file's order sequence instead. The mini EMR also needs to declare its application contracts module so module wiring resolves. The test suite should cover the lab result PDF download and confirm that saving answers reaches the data file, without changing the shared sample file.

Today `Order` is a record of `Id`, `Date` and `Lines`. `GetQuestionnaireAsync` flattens the chosen patient's orders, sorts them by `Date` descending, flattens lines and answers, then fills each question with `answers.Find(...)`. That picks the first match, which is meant to be the newest order's answer. The data is read from and written back to a JSON file, and orders in that file have no date. So `Date` probably deserializes to its default for every order, and the descending sort ranks nothing. Which answer wins then depends on how the sort treats ties, and since the LINQ sort is stable, the first order in the file wins.

I am dropping `Date` from `Order` so the type matches the stored data. The order sequence in the file then decides which answer is newest. With no sort, orders come out in file order, with later orders after earlier ones, assuming the file is written that way. Changing `Find` to `FindLast` makes the last matching answer win, which is the most recent one. I could keep the date and fill it into the data, but the file has no date to give, and a field that is always default is misleading. One edge case: two answers to the same question inside a single line now resolve to the later one in the list. That also fits "latest wins". A question with no answer still gets null through `?.Value`.

`UpdateAnswersAsync` nests the clear, add and file write in a null check on the line. I am flattening it to `line?.Answers.Clear()` and `line?.Answers.AddRange(...)`, followed by an unconditional write. For an unknown `orderServiceId` the write just serializes `Data` unchanged, and the result is still built from `line?.Answers`, so the caller sees a null payload as before. Both `GetOrderLabLinesAsync` and `FindLine` repeat `Data.Patients.SelectMany(p => p.Orders)`. A private `Orders` property gives that flattening one name.

The mini EMR also needs an ABP module type for its application contracts. I am declaring `MiniEmrApplicationContractsModule` as an empty `AbpModule` next to the records. Whatever depends on it, probably a `DependsOn` elsewhere, still needs a look to confirm the name matches. Removing `Date` means any code or JSON that sets or reads an order date has to be checked. `System.Text.Json` should ignore a stray `date` property when reading. Anything in C# that constructs `Order` with three arguments will no longer compile and must be updated.

For tests, the existing theory builds its client inline. I am moving that into a `Client` helper that takes a data-file path and passes it through the `MiniEmr:DataFile` setting. The service probably already reads that key through its injected `IConfiguration`, but I should confirm. The id-expansion lambda becomes a static `Id` helper. The theory gains a case for `lab-results/6~1/pdf` that expects the body to contain `%PDF`, which covers the stream endpoint.

A new fact copies the sample data to a temp file and points a client at that copy. It PUTs an answer with value "maybe" to the `lab-questionnaire/6~1` route, then asserts that the copy on disk contains "maybe". This proves that the write really persists without changing the checked-in `App_Data/mini-emr.json`, which other cases read. A further case worth pinning is a patient whose question is answered in two orders. Prefill should return the later order's value, which is the exact behavior the `FindLast` change relies on.